The client still uses the old page-type enum, PrisaRaPageType, wherever it builds asset pages. The label-position value Above is also used. Both should move to the shared, renamed vocabulary: the asset tab type enum and the Top label position. The services, interface, custom control and page-rendering code should then agree on one set of types. Page generation and layout should behave exactly as before.

The page collection builder takes a PrisaRaPageType. It casts that to an int page type id. The fields it generates get their label position from LabelPositionType.Above. The interface declaring GeneratePageCollection uses the same enum. So do the custom control's PageType property and ConfigurePage. The field service also uses it: it parses the page type string with Enum.Parse and passes it into RenderPrisaRaPageControls. I am switching all of these to AssetTabType, and the label position to LabelPositionType.Top.

I keep the parameter name prisaRaPageType and the RenderPrisaRaPageControls method name as they are, so the rename stays a pure type change. That cast to int only stays correct if AssetTabType has the same numeric values as the old enum, and that still needs a check. The same goes for Top against Above. Enum.Parse now parses the page type string into AssetTabType, so the parse only succeeds if the member names match the strings stored in the rule parameters. The stale using for DalvaNex.Client.Helper in the control file can go. A test should check that every page type string currently in use parses to AssetTabType. It should also check that generated fields carry the same LabelPositionTypeId integer as before.